Several label elements print differently from how they are defined. Text set to right or bottom alignment comes out as if left or centred: right-aligned text starts at its point instead of ending there, and top and bottom alignment are both treated as middle. Lines always print in the default colour and ignore the colour set on the element. Image elements hold their picture as base64 data, but the renderer expects a file name. Labels should respect each element's alignment, line colour and embedded image, so that what is designed is what gets printed.

Right now the renderer turns alignment into StringAlignment by calling Enum.TryParse on the name of our HorizontalAlignment or VerticalAlignment value. The names do not line up. Only "Center" exists in both enums. "Left" and "Right" fail to parse and fall back to Near, so right-aligned text is drawn as left-aligned. "Top", "Middle" and "Bottom" never parse, so every vertical alignment becomes Center. The code compiles and never throws, which is why this went unnoticed. I'll map the values explicitly: Right to Far, Center to Center, everything else to Near, and Top to Near, Bottom to Far, everything else to Center. That keeps the current defaults of Left and Middle. Renaming either enum so the names match would be fragile and would leak GDI names into our model, so I'll avoid that.

The same name-parsing pattern sits in the other renderer's string-format setup, so it needs the same mapping. That file also parses default decimal values with the current culture. Under de-DE, "12.5" misreads, so it should parse with the invariant culture.

The string overload of DrawImage currently builds a Bitmap from a file name. Image elements carry base64, so I'll decode it into a MemoryStream. I'll leave that stream open, because GDI+ wants the stream alive for the bitmap's lifetime. The method already scales x, y, width and height by the DPI, then hands the result to the Bitmap overload. That overload probably applies its own DPI adjustment, which would scale twice. So I'll draw straight onto _graphics with the already adjusted rectangle. The Bitmap overload still needs a look. The line branch will also pass lineElement.Color into DrawLine. I still have to check that DrawLine accepts a colour and uses it for the pen.

A test should print two words anchored at the same X: one left/top, one right/bottom. Read the PDF word boxes and assert that the right/bottom word ends before the left/top word starts, horizontally and vertically, with a small tolerance. A second test should set the culture to de-DE and confirm that a default of "12.5" still encodes as 12.5 in the barcode text.